Several play-mode tests walk the King with the same three-step sequence: press the horizontal axis, run until a condition holds or a timeout passes, then release the axis. The shared walk helper only supports a fixed 3-second limit, so these tests repeat the sequence by hand. The tests should express this in one call with their own timeouts, keeping the current behaviour.

Right now this teleport test sets "Horizontal" to 1f, asserts EngineLoop.RunUntil for menu.activeSelf within 1f, then sets the axis back to 0f. The shared WalkUntil helper does exactly this, but with the timeout hard-coded to 3f. A 1-second test can't use it without becoming looser, so the sequence is duplicated across several test files. The timeouts there are 1, 2 and 5 seconds, and one walk goes left.

I'll add a `seconds` parameter, defaulting to 3f, after `direction`. Existing callers keep their behaviour, and each test keeps its own limit. Call sites pass `seconds:` by name where direction is the default, and `-1f, 2f` positionally for the leftward walk. The helper still resets the axis to 0f before returning, so the release order doesn't change. Here the call keeps the 1-second bound, and the ControlledMovement assertion that follows still runs right after the axis is released.